If the work run while the desktop's load lock is free throws an exception, the app buttons on the desktop's button bar stay disabled for good, and the user can't launch anything. The buttons should come back on whether the work succeeds or fails. The error should still reach the caller.

When `desktop` is non-null and `loadLock.CurrentCount` is 1, the code disables the apps on `ButtonBarStatic` through the dispatcher and awaits `funcDoWhenUnlocked`. Only after that does it re-enable them. The re-enable is a plain statement after the await, so any exception from the delegate skips it and leaves the apps disabled. Catching and logging the exception would also keep the buttons alive, but it would hide failures from callers that probably rely on them. Wrapping the await in try/finally restores the buttons and still lets the exception propagate unchanged. The locked or null-desktop branch, which calls `funcDoWhenLocked`, stays as it is.

A test should make `funcDoWhenUnlocked` throw. It should then assert that the exception reaches the caller and that `SetAppsEnabled(true)` still ran. It should also check that the normal success path enables the apps exactly once.